Every time we call into the main camera from gameplay code, for pause, continue, game over, game win and the criminal car's end-of-game follow, we have to cast mainCamera to SmoothFollow first. This is noisy and repetitive. If the field ever held another camera type, the result would be null and these calls would throw. Callers should be able to use the camera's blur and follow methods directly, with no cast.

Right now GameRunCtrl exposes mainCamera as a more general type. Pause, Continue, GameOver and GameWin each write (mainCamera as SmoothFollow).SetBlur() or SetNoBlur(). CriminalCar.GameOver does the same kind of cast to call GameOverFollow. Every one of these is a C# `as` cast, so a camera of the wrong type gives null, and the failure shows up right at that call as a NullReferenceException.

I plan to declare the field with the concrete camera type that has SetBlur, SetNoBlur and GameOverFollow, and then drop the casts at every call site. That moves the type check to compile time, and the Inspector assignment will only accept a matching component. Another option is to cache a cast copy once in Awake, but that still leaves a runtime failure mode and two fields to keep in sync.

Other code that reads mainCamera probably needs a look, in case it relied on the old base type. The serialized scene reference should be checked too, because changing the field type can clear it if the assigned object lacks the component. A test should confirm that pausing blurs and continuing unblurs. It should also confirm that game over and win blur the view, and that the criminal car's game over triggers the follow.